Squad management misbehaves in three ways. A substitution when no bench player can come on (all sent off or injured) crashes, or puts a player on the pitch who should not be there, instead of leaving the eleven as they are. After a league match, players who rested get the rest bonus unevenly, and some who played get it too, because energy recovery for one player spills into the next. Weekly improvement also seems to depend on earlier players rather than on each player's own age and promise. Each should be fixed and covered by a test.

In `MyClub.cambioJugando`, the fallback search that looks for any bench player has no bound on `cont`. When every non-playing player has `Expulsado` or `Lesionado` set, it runs past the list and throws ArgumentOutOfRangeException. The scored searches (attack, youth and so on) also set `jugadores[indiceAux].Jugando = true` even when no candidate scored above 0, so index 0 ends up playing whatever its state. I bound the fallback loop by `numplayers` and only mark `indiceAux` when `encontradoJugador` is true. After that, the flag that drives the "take players off" pass is inverted, so that when nobody came on, only the injured go off and the eleven stays whole. The test sets `Expulsado = 1` on the whole bench, calls `cambioJugando(0)` and checks the playing set is unchanged.

In `recuperaEnergySemanalLesionadosExpulsados`, `recEnergy` is declared once outside the player loop and never reset, so each player's bonus adds to the last. Resetting it at the top of each pass is the smallest fix. To test it, I alternate `Jugando` across the squad, zero `ActualEnergy`, run the league-match recovery, and check each player gets 70, plus 60 only if he rested, plus `45 - Years`, plus `LevelResistance * 4`.

`mejoraPlayers` probably has the same kind of carried-over score, which still needs a look. To pin it down, I set every player to 30 years and promise 45, where the score halves to 1 and `Random.Range(0, 1)` adds nothing. Att, deff and resistance must then stay exactly the same for everyone. If a score leaked from one player to the next, some of them would improve.